The prop item lookup tables, which map each prop type to a display name and an icon, still use the old long-form members of `E_PropItemType` such as `ENUM_GOLD`, `ENUM_DIAMON` and `ENUM_ARMY_WORKER`. The rest of the client is moving to the newer, shorter enum naming. These tables need to follow that naming so the project builds again. Every prop type must keep exactly the same Chinese label and the same `CityResourceInfo` icon it shows today, because players should see no change in reward, cost or resource displays.

Today `PropItem` fills static `XMap<int, string>` tables in its initializers, among them `m_itemName` and `m_itemIconName`. Both are keyed by `(int)E_PropItemType.X`. The keys cover eleven entries: the generic item, gold, food, experience, potential, prestige, civilization, diamond, worker, soul and stamina. Each entry maps to a Chinese label, for example "金币" or "钻石", or to a `CityResourceInfo.UI_ICON_*` constant. Apart from the `CityResourceInfo` icon constants, the only thing that ties these tables to the rest of the code is the set of enum member names.

The surrounding work is a cleanup of value and type enums. Building panels stop using `E_PackgeType`/`E_MasterItemID` and switch to `ENUM_NOMAL_VALUE_TYPE` plus `ScriptInfo.VALUE_TYPE_*`. `BuildingMainState.eNormal` becomes `eFree`, and the worker event code moves to `ENUM_EventType`/`ENUM_ActiveType`. `E_PropItemType` is probably part of the same pass, with its members now in the `e`-prefixed style. In that case these initializers are the place that stops compiling. The correspondence I will use is `ENUM_UPGRADE_PROP`→`eItem`, `ENUM_GOLD`→`eGold`, `ENUM_FOOD`→`eFood`, `ENUM_XP`→`eMasterXP`, `ENUM_POTENTIAL`→`eTalent`, `ENUM_PRESTIGE`→`ePrestige`, `ENUM_CIVILIZA`→`eCivil`, `ENUM_DIAMON`→`eDiamond`, `ENUM_ARMY_WORKER`→`eWorker`, `ENUM_SOUL`→`eSoul` and `ENUM_STAMINA`→`eStamina`.

I am keeping the edit to a pure rename of the keys. The values stay as they are: same strings, same icon constants, same order. I could switch these tables to be keyed by the `ScriptInfo.VALUE_TYPE_*` constants that the panels now use. That would change what integer callers must pass in, though, and the panels calling `SetInfoNew` probably depend on `PropItem` resolving names and icons from those IDs. Whether the two numbering schemes line up is something I still need to check, not assume. Mixing that question into a rename would make any regression hard to trace.

The risky edge case is numeric identity. The tables store `(int)` casts, so what matters at runtime is the value of each member, not its name. If the renamed enum also renumbered members, any lookup driven by server data or by `ScriptInfo` constants would silently return the wrong label or icon. I need to look at the new `E_PropItemType` definition to confirm that values like `eMasterXP` and `eTalent` keep the old numbers. I also need to confirm that no two of the eleven new names collapse to the same value, since a duplicate key in the initializer would probably fail when the class loads.

There is also `m_costItemName` directly below, and possibly more code in this class, that may reference the old members. That still needs a look, along with a project-wide search for any remaining `ENUM_` references to `E_PropItemType`, so that no file is left using the old names.

A test should pin down both tables. For each of the eleven prop types, `m_itemName` should return the same Chinese label and `m_itemIconName` the same `CityResourceInfo` icon string as before, looked up by the integer that callers actually pass. It should also check that both tables still hold eleven distinct keys.